The player record holds quests, encounter records and the avatar, but nothing about the caravan itself or about world-map routes. The map view and route logic need per-player state: whether each route is open, and the caravan's movement state. That state must live on the player's record.

Today this record class keeps AvatarAgent, a list of QuestRecord, and a dictionary of EncounterRecord keyed by MarkerSettings. The new route code has nowhere to put per-player state. The lookup helper reads LocalPlayer.Instance.Record.RouteRecords, and the demo sets MovementState on LocalPlayer.Instance.Record.CaravanRecord. I follow the pattern EncounterRecords already sets. I add a dictionary from RouteSettings to RouteRecord, filled lazily by the lookup helper. I also add a single CaravanRecord made once with the record, as a get-only auto-property like Quests and EncounterRecords. That way callers never see null. I import Caravan.Route for the types, and CaravanRecord probably sits in the Caravan namespace.

A route the player has never looked at has no entry until it is first asked for, and a new RouteRecord starts open. A test should check that asking twice for the same settings gives back the same record. It should also check that CaravanRecord is there on a fresh player record. Saving and loading these new fields probably still needs a look.